Pushing a company's data to the central server during sync is slower than it needs to be. For every key being pushed, and for every table, the sync re-reads the local table's column list from the database before copying the rows, even though that list never changes during a run. With many keys and several tables, this produces a large number of redundant schema round-trips inside the local transaction. The sync should look up each table's columns only once per table and reuse the list, while copying exactly the same rows and columns as before.

Right now CopyRows does two things. First it runs "SELECT * FROM table WHERE 1 = 0" on the local connection inside trnLocal, only to read the column names from the reader. Then it builds the SELECT for cmFrom and the INSERT ... SELECT @SQ... for cmTo from that list and copies the rows. PushTables loops over the keys on the outside and the tables on the inside, calling CopyRows for every key and table pair. So a table's schema is queried once for every key in lstKeys, even though it never changes. The pull path, which loops over strTables and clears the local table before copying, queries the schema only once per table, so the waste is confined to the push path.

My fix is to split the column lookup out of CopyRows into a function that returns the List(Of String) of column names for a table. CopyRows then takes that list as a parameter. That lets PushTables swap its loops, tables outside and keys inside, and fetch the columns once per table before walking the keys. The pull loop just passes the lookup's result in directly, because it calls CopyRows only once per table anyway.

One alternative is a dictionary cache keyed by table name, living on the form or inside CopyRows. That would keep the signature the same, but the cache would outlive the sync run and could go stale if a terminal's schema changes between runs. It would also need clearing. Passing the list explicitly keeps its lifetime tied to the loop that uses it, with no hidden state.

Swapping the loops changes the order of the remote deletes and inserts. Before, all tables were pushed for one key, then the next key. Now each table is pushed for all keys in turn. Everything runs inside trnRemote and trnLocal, so the end state should be the same. One thing to check is whether the tables passed to PushTables have foreign keys between them that relied on the per-key order. If a child table's DELETE for key B runs after the parent's rows for B are already replaced, constraints could behave differently. The lookup still runs on cn inside trnLocal, as before, and the list still comes from the terminal's table, so the columns copied are unchanged. The doc comments need updating so that CopyRows no longer says it reads the columns itself. I also want to check for any other callers of CopyRows elsewhere in the partial class, since its signature changes.

A test should push several keys across more than one table and check that the remote rows match the local ones exactly. It should also count schema queries to confirm there is one per table rather than one per key and table pair. An empty lstKeys should still leave the remote untouched, and a pull with blnKeepUnsynced set should still keep the unsynced customers' rows.